Every mastery activity test ends with the same three lines. They check that the wrap-up scene loads after the server acknowledges the activity end, and that the hub loads after the wrap-up. The copies should live in one shared place, so the check reads the same everywhere and a change to it is made once.

Today each test file repeats an inline check. It finds "scene MasteryWrapUp loaded" in the log and asserts it sits after "POST /Activity/End/ -> 200". Then it asserts that "scene MasteryHub loaded" appears after the wrap-up position. The copies are identical across many test classes. The shared test base that already holds the server-running helper is the natural home. A protected static helper there, taking the log string, keeps each call site a single readable line. I keep the logic exactly as it is, so no test's meaning shifts.

While I'm in the base class, I'll add a general AssertInOrder(log, params string[]) helper for ordered log lines. Each line is searched from the end of the previous match, and a missing one fails with a message naming it. It's probably useful for further tests. The existing wrap-up check stays as is. Every call site needs swapping, and each test should still pass unchanged.